The glyph-table accessors for elements, status effects and hero values are named as if they return readable names, but they return glyph icon strings. That misleads callers building UI and log text. Their names should reflect that they return glyphs.

Right now GlyphTables exposes GetElementName, GetStatusEffectName and GetHeroValueName. Each one indexes elementGlyphs, statusEffectGlyphs or heroValueGlyphs by the enum's integer value and returns that glyph string. Callers in the item display, inventory hero panel and action log concatenate the result into text as an icon, and the passive and active items add it to their icon lists. Someone who needs a localized word for an element could reasonably grab one of these "Name" methods and get a symbol instead. So the name is the problem, not the behavior.

I'll rename the three methods to GetElementGlyph, GetStatusEffectGlyph and GetHeroValueGlyph. I'll rename rather than add aliases, so the misleading names go away entirely. The bodies stay identical, so output and indexing don't change. Every call site has to switch over, including ones in files I haven't opened yet, and the compiler will flag any I miss. A test that maps each enum value through the new names and compares it with the matching table entry would fix the behavior in place.